The play tests cover only a thin slice of a hole. The shot test fires one canned pull and checks broad position ranges. It never looks at the power readout or the aim dots while the player drags. The campaign tests assume every hole sinks in one straight shot, and they hard-code the resulting par. Much of what a player meets has no test at all: camera re-facing after a shot, music and sound volumes, achievements, online score submission, the tutorial, par messages, intro fades, and see-through scenery. Regressions there go unnoticed, so the suite should pin each of these down.

Today `AShotIsCountedTheBallRollsAndThePlayerFollows` calls `Shoot(80)` and waits 30 frames. It then checks that the ball's z lies between 1 and 14 while rolling and between 14 and 19 at rest. That proves a shot happens, but nothing about the drag itself. `Shoot` probably presses and releases in one go, so the state in the middle of the drag can't be observed. I want to drive the mouse by hand instead: move onto the ball, press, pull back 60 pixels, and hold. At that point I check that "50 %" is drawn and that the ten `MarkDir(Clone)` dots exist with five of them enabled. Only then do I release. A half pull travels less far, so the ranges tighten to 0.5–6 after 60 frames and 8–12 once the ball stops. To find the ball on screen I use the frame `InGameMenu` draws around it. The water test already computes that centre inline, so I pull it into one shared helper and use it in both places.

The camera test covers orbiting and zoom, but not what happens after a shot. I add a `Shoot(50)` and 600 frames. Then I compare the camera's flattened forward with the flattened direction from ball to `G_Hole`, allowing at most one degree. The orbit earlier in the test means the shot doesn't go straight down the course. So I also check that the ball ends with x between 1 and 6, which shows the shot followed the turned camera.

The campaign helper calls `Sink()` once per hole and returns only the time. Its caller asserts a best par of -16 and `loadedLevel == 2`. Once the holes carry their own obstacles on the start-to-cup line, one full straight shot probably no longer sinks every hole. So the helper keeps shooting until the card offers ">>", with a cap of ten shots so a stuck ball can't loop forever. It hands back the shot total as well as the time. The saved par and the "Best par:" text then become `shots - 21` instead of a fixed number. I drop the scene-index check and rely on the score view's text. Both campaign tests also assert which level music clip plays for their mode.

The new behaviour tests need setup so their conditions actually occur. Kongregate gets a connected, non-guest player before the hole is played. The tutorial test gives the first hole `InitTutorialId = 0`, since no hole in the data has one. The achievements test waits 120 frames before its first sink, so the second run beats the record and the save carries the Diana progress along. The par-message test checks the "EAGLE!" rect at 960×640 and then steps `SetShots` through every message, including "4 under par!" once par is 5. The intro fade test treats a full-width, untextured GUI texture as "faded".

Some components need isolated checks. `MathUtils.AngleBetweenVectors` should be signed about up. `LevelStates.TimeAttackBonus` has thresholds near 20, 40 and 60 of 100. `DontGoThroughObjects` gets one ball with it enabled and one with it off, both moving at 3000 toward a thin wall. `MakeObjectsTransparent` should swap in `Player.TransparentShader` while something stands between camera and ball, and go back to "Diffuse" once it moves away. Respawn selection should place the ball at a respawn point without counting a shot.

Other places have to change with this. The intro camera needs a `CameraFade`, since the fades are asked of whichever camera is main. `BigWheelCabin` should drop the ball on restart. The harness probably also needs hooks for the mouse button, the screen size and Kongregate.